The profile save/load code in the Profile component is hard to follow. Its scratch fields have vague names that say nothing about what they hold. The save loop calls its loop variable "pair" even though it walks over keys, and it piles on redundant string conversions and empty-string concatenations. I'd like this code cleaned up so the key/value parsing and the rebuilding of the save string read clearly. Saved data must still load and save exactly as it does today.

Loading splits the raw save string on newlines. Each line is split on "=", and when there are at least two parts the code builds a key from the first part plus i_idx and stores the trimmed second part in h_saveData. The split result lives in a field called s_tmp and the built key in one called temps. Neither name says what it holds, and the reset block clears both by those same vague names. Saving walks h_saveData.Keys with a variable named pair. It calls ToString on it, then calls ToString again on what is already a string, and it prefixes each appended line with string.Empty. All of that is noise that hides a simple "key minus last character = value" format.

I'll rename the split array to s_keyValue and the key buffer to s_key, and call the save loop variable key. Doing this everywhere the fields appear (declaration, reset and both loops) keeps it consistent. Assigning key straight to s_key assumes h_saveData has string keys. That is probably the case, since the code already indexes it with a string, but I'll confirm the declared type. I'm deliberately not turning these fields into locals or swapping the concatenation for a StringBuilder. That would widen a rename into a behavioural refactor, and other code may touch these fields, which still needs a look.

The logic itself stays exactly as it is: the same EndsWith check on "*" plus ai_idx, the same Substring that drops one trailing character, the same trim on values. A useful test saves a profile, reloads it, and compares the resulting save string byte for byte with the output from before the rename. It should include a line without "=" so the skip path is exercised too.